When a condition row switches to the Cost state more than once, each click on its skip button runs the skip several times, once for every earlier switch. One click should skip the condition exactly once, so the player pays only one time.

Right now, the Cost case of the visual-state switch makes the skip button's parent visible and then calls SkipButton.OnPointerClickAsObservable().Subscribe. It never keeps or disposes the subscription it gets back. Every time the box goes back into Cost, another subscription piles up. Because the skip handler charges the skip cost, a single click can now charge the player several times and re-run the skip. That matters more now that SkipAction really charges through IncendentChecker.Charge and redraws the scroll.

My fix is to store the subscription in a private IDisposable field, _skipClick. On each entry to Cost, I dispose the old one before subscribing again. I could subscribe only once, from a Mono method, but the handler works on the box's current action by ref, so re-subscribing on each switch keeps the existing flow. A null check covers the first switch. Still to check: whether leaving Cost for another state should also dispose the subscription, and whether it should be tied to the box's destroy. A test should switch to Cost twice, click once, and assert that the skip ran and charged only once.